The keyword-ranking control's helper code is hard to read and maintain. It reaches its progress bar, binding source, filter combos, search box, start button, site list and URL fields through private aliases with meaningless names such as xtYkLhBHCI, nsbkop3L3M and EUJelZQCu8. The file header comment uses the same names. Anyone changing the score deduction, the progress handling or the filters has to look up each alias to see what it points at. The helpers, and their comments, should refer to controls and members by their real names, with behaviour unchanged.

Today most helpers in this piece of the control work through a second layer of private members. Each opaque name is an expression-bodied property or method in the layout piece that returns a real field or calls a real method. xtYkLhBHCI returns progressBar and nsbkop3L3M returns bindingSource. rCcJ2llZqc and rtuJq3HRBD return comboFilter1 and comboFilter2, l7jJPCxJVh returns textResult, aB5kJWjMRe returns btnStart and Gi0Jwl0QBy returns _ucGetWebSite. whOJQ1htN2 and xBpJ3YldxY return _getUrl and _defaultUrl. cNYegVAsh0 forwards to RefreshSelectedLabelTextAndDetailText and EUJelZQCu8 forwards to EnumEdit. Nothing about the behaviour is wrong. The problem is only that the names say nothing, so reading DeductScoreAndRefresh or SetProgressMaximum means jumping to the alias list every time.

I could rename the aliases to readable words. But the real fields already have usable names, so a second readable name would only keep the indirection and add a synonym. Pointing the helpers straight at progressBar, bindingSource, comboFilter1 and the other fields, and at RefreshSelectedLabelTextAndDetailText and EnumEdit, is simpler, and the opaque aliases can then go. The descriptive aliases such as gvKeywordsList, cmbSearchEnege, m_KeywordsUrl and GetUpdateUrlKeywordsScore are probably still used by other pieces, so I leave them alone. This job is only about the meaningless ones.

Because every alias is a pure pass-through, swapping in the target is behaviour-neutral, but I want to be exact about a few spots. In DeductScoreAndRefresh and DeductScoreAndRefresh2, the score is still reduced by the value RefreshSelectedLabelTextAndDetailText returns before EnumEdit(_getUrl, _defaultUrl) runs. That keeps the ordering the comment describes, where the refresh sees the reduced balance. RestoreLoadButton keeps its literal text "modelList_Load_加载" and re-enables btnStart. UrlMatchesSelected still calls ToString on comboFilter2.SelectedItem, so it still needs an item to be selected, and KeywordMatchesFilter is still an ordinal Contains against textResult.Text. The layout maps both fYBJ0KQZF4 and Gw3JROt2I8 to gridColumn4, so wherever either appears it becomes gridColumn4. The cell-click handler's own branches stay as they are.

Removing the aliases touches more than this file. The cell-click and focus handlers use R6TJrBCBg3, oafJv7Y1JP, k2ZkefniMo, fYBJ0KQZF4 and l7jJPCxJVh, and the ranking-query start handler uses YBMkAcD5Fv and aB5kJWjMRe. All of those have to move to gridView, gridColumn1, gridColumn13, gridColumn4, textResult, comboPageType and btnStart. Header comments that name the opaque identifiers need the same update: this file's description of the progress and score helpers, the grid file's mention of Invoke on R0KJBpou7Q, and the ranking-query file's fqaJOiyW3N flag, which I'll call canStartRankQuery. I'll leave the string-lookup calls in the start handler exactly as they are, because I'm only renaming the controls they are compared against.

To make sure I miss nothing, I delete the aliases and let the compiler list every remaining use. The forwarding methods geaehnGbkc, K9RJle7HuB and jGLJD3BLLW also disappear, so any caller has to switch to UpdateKeywordRank, RestoreLoadButton or ResetKeywordBindings1 directly. Some aliases might be reached by reflection or by string name, for example from designer event wiring. A compile check won't catch those, so I'll search for the names as text too.

A test should pin down behaviour that must stay identical. SetProgressMaximum should leave progressBar.Maximum equal to the request list's count, with 0 for an empty list. ResetProgress should set Maximum and Value to 0. DeductScoreAndRefresh should lower BaseConfig.UserInfo.Score by exactly the refresh cost before the list reload. RestoreLoadButton should leave the start button enabled with its text restored.